In the element tests, the second argument of the multi-line `Answer(...)` calls is indented far past where it belongs. In `NewCategory` and in the double-click edit test, the dialog handler sits well to the right of `Answer(`. That makes the tests harder to scan and out of step with the file's usual continuation style. The arguments should line up just after the opening parenthesis, with no change in behaviour.

In two places the test code calls `Answer` with a click action as the first argument and a dialog handler as the second. The handler is `App.Dialog(Of frm_TV_Edit)(Sub(f) ...)` in `NewCategory` and an inline `Sub(f)` lambda in the double-click test. The continuation line for that second argument is pushed out by several extra columns, so it does not line up with the first argument right after `Answer(`. The lambda bodies and their `End Sub` lines are indented relative to that misplaced start, so the whole block drifts right. I want the second argument to start in the same column as the first, with each lambda body and closing `End Sub` shifted left by the same amount so the relative nesting inside each lambda stays as it is.

This is whitespace only. Line continuation inside the parentheses does not depend on column, so the tests behave exactly as before. They still enter the category name and press save, still capture `c_tb_E_name.Text` before `Fill("R1 4.7k", "carbon")`, and the assertions do not change. No new test is needed. The existing ones should simply still pass. Other `Answer` calls in the file probably deserve a quick look for the same drift.